When a report's filter ribbon opens the card picker, the list shows every card of every type, whatever the ribbon is filtering on. The card-type ribbons already carry a chosen card type, and the GST ribbons may carry one in their GST filter. The picker ignores both, so users scroll past customers when they want suppliers, and can even pick cards the report then leaves out. The picker should list only cards of the type the ribbon is using. It should still list every card when the ribbon gives no type.

Right now the picker window builds its entity list lazily. The first time the list is read, it calls CardFilterData.GetCardFilterList with CardType.All and the user's SearchCustomersById preference, then sorts by CardName. Its constructors take at most the pre-selected ids and nothing about the calling ribbon. So it cannot know which card type is wanted, and All is hard-coded.

I plan to add a second constructor that also takes the ribbon's RFDataParameterCollection and works out a card type from it, kept in a readonly field that defaults to CardType.All. The type comes from one of two places:
- A "CARDTYPE" entry, which the card-type ribbons provide, cast straight to CardType.
- Failing that, a "GstFilter" entry, which is a GstFilter. Its SelectedCardType is nullable, and null falls back to All, since no type on a GST ribbon means every card.

If both entries are present, CARDTYPE wins. The lazy load then passes this field in place of the literal All. I keep the old constructor so callers with no parameters behave exactly as before. The alternative is to make every caller pass a CardType. That spreads the knowledge of parameter names into each ribbon, so reading the collection in one place seems cleaner.

Things to watch:
- The direct casts assume the stored values really are a CardType and a GstFilter. A differently typed value would throw, so the code that puts those entries in should be checked.
- The ribbons that open this window probably need updating to call the new constructor with their FilterParameters. That still needs a look.

Tests should cover:
- A CARDTYPE entry limits the list to that type.
- A GstFilter with a type does the same.
- A GstFilter with a null type, or no parameters at all, gives every card.
- CARDTYPE takes precedence when both entries exist.